The points-table loading code builds its color-to-points map in a local variable named `tempDictionary`. That name says nothing about what the map holds. Give it a name that states its contents so the loader reads clearly. Behaviour must stay exactly the same.

The method loads the config text asset as XML and walks the children of `pointsTable`. For each node it parses the hex color from `value` and the float points from the `id` attribute. It adds each pair, keyed by the color converted to `Color32`, into a local dictionary. It then assigns that dictionary to `_points`, unloads the asset and dispatches `TargetInited`. The local is called `tempDictionary`, which hides that it maps a color to its point value. It is also not really temporary, since it becomes `_points` itself.

I'm renaming it to `pointsByColor`, which matches the key and value. It only appears inside this method, so the declaration, the `Add` call and the assignment to `_points` are the only places to touch. Nothing outside can refer to it. Parsing, the possible duplicate-key exception from `Add`, and event dispatch stay as they are. No new test is needed beyond checking that `_points` is filled the same way as before.